The HUD position stack can get stuck. When an element type is pushed to the top while no helper for it exists, and it is later popped with a pulse, the pop never happens. The type stays counted as pushed, so later pushes never move it and the stack no longer balances. Popping also tries to restore a parent for a type that was never moved. Every pop should balance its push whether or not a helper is present, and only a type that was moved should be put back.

Right now `PushToTop` calls `ChangeParent` on the first push of a type and records a count of 1 whether or not a helper was found. `PopFromTop` with `_pulse` set hands the decrement to `Pulse`'s callback. The comment says `Pulse` calls nothing back when the type has no live helper, so that pop is silently dropped and `referenceCounts` keeps the type forever. The next "first" push is then treated as a repeat, and nothing is reparented. Both pop paths also call `RestoreOldParent` when the count hits zero, even if the matching push moved nothing.

I'll guard the pulse path with `Exists(_type)` so that a pulse is only asked for when a callback will actually come. Otherwise the pop falls through to the immediate branch. I prefer that to changing `Pulse` to always call back, which would alter it for every other caller. For the restore, I'll record in a `reparented` set whether the first push's `ChangeParent` actually moved something; it probably reports that through its return value. At zero, `RestoreOldParent` runs only if the type leaves that set. That covers a helper that shows up between push and pop: it was never moved, so it isn't restored.

A couple of things still need a look. If the helper disappears mid-stack, the pop is immediate and `RestoreOldParent` still runs for a reparented type, so it must cope with a missing helper. If a helper dies during a running pulse, its callback may never fire. Tests should cover these cases. A pulsed pop with no helper should clear the count, so the next push reparents. Nested pushes should restore exactly once, on the last pop. A push without a helper should never trigger a restore.